Several native wrappers in the RAGE.Game namespace pass pointers into managed float arrays to the invoker and then call the native after those arrays are no longer pinned. Two shape-test result readers and one entity-related call work this way. If the garbage collector moves the arrays between pinning and the native call, the native reads or writes the wrong memory, giving wrong end coordinates or surface normals, or corrupting memory. The pushed pointers must stay valid until each native returns, so these calls give reliable results under GC pressure.

Each affected wrapper now opens a fixed block over array, pushes its pointer with Invoker.PushEventVectorRef, and closes the block. Then it does the same for array2, in a separate block. Only after both blocks have ended does it push the remaining arguments (the num2/num3 int refs in the shape-test readers, and flag, entity, flag2 in the third method) and call Invoker.Invoke. Pinning ends with the fixed scope, so while Invoke runs nothing pins either array. The pointers the invoker stored may be stale. Afterwards SetFromBuffer reads from the managed arrays, which the native may never have written. The int refs to locals (&num, &num2, &num3) point to the stack and are fine. Only the heap arrays are at risk.

The fix is to pin both arrays together with stacked fixed statements and move every later push and the Invoke call inside that single scope. I keep the push order exactly as it is (array, array2, then the ints or int refs) because the native's argument layout depends on it. Pinning only around Invoke would not fit the current pattern, since the pointer must come from the fixed statement that is active when it is pushed. Stacked fixed statements are the least intrusive way to cover the whole span. Reading the results with SetFromBuffer can stay outside the block, because it reads the managed arrays directly.

Other wrappers in this file or project probably use the same pin-then-release pattern and need a look as well. A test should check that the buffers are still pinned when Invoke runs, for example by forcing a compacting GC from a stubbed invoker between push and invoke and confirming that the written values reach endCoords and surfaceNormal (or pVec1 and pVec2). It should also confirm the argument order is unchanged.